In the event journal, restoring the saved date mode and range sometimes fails. After that, changing the start date, end date or date type no longer refreshes the journal. Rebuilding the journal grid's columns can also fail while the grid is still data-bound. After an error the date controls should keep working, and the grid should be cleared cleanly before it is rebuilt.

When the journal's saved settings are loaded, the ValueChanged handlers on dtJourBeg and dtJourEnd and the SelectedIndexChanged handler on cbTypeJurDate are probably detached while the values are set, then reattached afterwards. If something throws, the catch block only sets isErr and restores cbTypeJurDate.SelectedIndex from Config.Instance.EventJournalCbTypeDateSelIndex. So the handlers may stay detached, and the date pickers and date-type combo go dead. In the catch I will reattach all three handlers with a remove-then-add pair. Removing first is a no-op if the handler is not attached, so this cannot double-subscribe whether the exception came before or after the normal reattach. I am not using a finally block because the earlier code path needs a look before I move it. Setting SelectedIndex after the reattach will now fire cbTypeJurDate_SelectedIndexChanged, which is probably what we want to refresh the view.

Separately, gridJur.Columns.Clear() and Rows.Clear() can throw while a DataSource is bound, so I will set DataSource to null first. A test should force the load to fail and then check that date changes still trigger a refresh exactly once.